A project that comes into being by adding source files has no chip yet. When the user presses the Change Chip toolbar button on such a project and picks a chip, the IDE crashes instead of setting it. The user should be able to choose a chip, confirm the code options, see "配置已保存" and end up with that chip on the project. Separately, the UI tests only drive File-menu entries, while the toolbar Open button and the Project-menu New/Open items do the same jobs and go untested. They should be covered too, so a broken duplicate entry gets noticed.

The change-chip handler in the IDE shows the chip dialog. When it returns OK, the handler compares the chosen chip with the current one through `dlg.Chip != null && prj.CurChip.Name != dlg.Chip.Name`. The intent is that picking the same chip again, or no chip, changes nothing. That test assumes `prj.CurChip` always exists. A project made by adding files has no chip yet, so for that project the comparison reads `Name` off a null and throws before anything is applied. The fix belongs in that condition. If `CurChip` is null, any real selection counts as a change, so the condition becomes `dlg.Chip != null && (prj.CurChip == null || prj.CurChip.Name != dlg.Chip.Name)`.

I could instead give such projects a default chip when they are created. The code does not suggest that, though, and silently choosing a chip would be worse than letting the user pick one. Guarding the comparison keeps the "same or no chip means no-op" behaviour exactly as it is and only opens the path that was crashing. The rest of the branch, including the debugger check and the later steps, still needs a look for other places that assume a current chip exists. The test below exercises the whole path end to end, so it should surface any of those.

For the test, I extend the existing test that builds a project from added files. It already checks that the project lands at `main.hsprj2`, holds two `.c` files and shows `util.c` in the tree. After that I answer `FormChooseChip` by picking DEMOP8 and pressing 确定, accept `FormSetCodeOption`, and acknowledge the message box. Then I click `toolStripButtonChangeChip`. The test asserts that `prj.ChipName` is DEMOP8 and that the only message collected is "配置已保存". That pins three things: the null chip no longer crashes, the selection is actually applied, and no unexpected warning appears along the way.

The second concern is coverage of duplicate entry points. The helpers `NewProject` and `Open` hard-code `menuFileNewProject` and `menuFileOpenProject`. I give each an optional last parameter naming the item to click, with the File-menu item as the default, so existing callers stay unchanged. Then I route a few existing tests through the other entries instead of writing new tests:
- the old-format `.hsprj` conversion test opens through `toolStripButtonOpen`;
- the set-current-project test creates its second project through `menuProjectNewProject`;
- the config round-trip test reopens through `menuProjectOpenProject`.

Each of these tests already asserts on the resulting project, so a broken toolbar or Project-menu item would fail there.

One thing I need to check: the dialogs answered by `ide.Answer<FormNewProject>` and `AnswerPath` must be the same ones these alternate items show. If an entry opened a different form, the answer would never fire. `NewProject` also asserts that the chip tree was usable, which catches a missing or different dialog.

While in the file I also tidy two small things. A `[Fact]` attribute is mis-indented with no blank line before it. The summary on `Edit` says it types a line, but it puts text at the start of the file, so I correct the wording. Neither affects behaviour.